The test player puts its CharacterBrain, AIFixedActionBehaviour and RewiredInputHandler directly on the actor object. The game instead reaches the actor as the brain's parent, for example in BrainControlledCatHead and AutoRailPlatform. Boss and platform fights need the player built the way the game expects, so those lookups find the actor.

Right now the player builder adds CharacterBrain (isAI false), the AIFixedActionBehaviour that points at it, and the RewiredInputHandler with its Disable/EnableControlEvent hooks all onto the player root. Code like BrainControlledCatHead and AutoRailPlatform probably goes from a brain to its transform's parent to find the actor. With the brain on the root, that parent is the scene or nothing, so those paths break. I will create a child named "Brain" under the player and put all three components on it, keeping the same settings. I keep them together because the fixed-action behaviour references the brain and the input handler belongs with the brain.

I could patch each caller to look on the brain's own object instead. But that would change game code to suit the test rig, and the rig is what is wrong. Anything that calls GetComponent<RewiredInputHandler>() on the player now misses it, so the interactable and checkpoint tests switch to GetComponentInChildren. Other lookups still need a search. A test should check that brain.transform.parent is the actor, and the boss fights can then exercise that.